Conference bridges and their access numbers saved to the registry do not reliably load back in the order they were saved. On Mono the subkeys come back in directory order, so bridges and dial-in numbers appear shuffled. Loading should return them in the same order as on Windows, so users see a stable, predictable list.

Loading bridges today walks key.GetSubKeyNames() and trusts the order the registry enumerates. The same is true for the access-number subkeys under each bridge. Windows returns subkey names sorted, ignoring case. Mono's file-backed registry returns directory order, which need not match. So a saved configuration can load with bridges and numbers out of sequence. The fix is to sort the names myself with StringComparer.OrdinalIgnoreCase before iterating, in both places. The loops that delete old access numbers get the same sort for consistency. That matches Windows instead of relying on platform behaviour.

This file is the test side. I persist five bridges of four access numbers each through ConferenceConfiguration.PersistData and read them back with LoadFromRegistry. Then I assert that the descriptions come back as "Bridge 0" through "Bridge 4" in order, and that the last bridge's numbers keep their sequence. The Details key is cleared before and after the test, so earlier runs cannot leak state into it.